The purchase tests still start the app through the old `Phone.Start` entry point. Every test in the suite should start it through the `TestApp` harness instead, so the suite matches the rest of the tests and does not depend on the old helper.

Separately, the test that buys the gear unlock ends by reading the stored unlock list from the settings service. It should instead prove the unlock the way a user sees it: after buying, the user can go back and open the Gear screen itself. That way the test checks behaviour, not storage details.

Every test in this purchases class calls `Phone.Start(_dataFolder)` and drives the UI through the returned object: `Tap`, `Menu`, `Screen.Find`, `Screen.Title`, `Quit`. The backend-restore test calls it twice, once to get an identifier and once after quitting to see the purchase arrive. I'm moving all of these to `TestApp.Start(_dataFolder)`. That includes the second call in the restore test, whose return value is thrown away, so nothing left in the class still points at the old helper. I'm assuming `TestApp.Start` returns an object with the same `Tap`, `Menu`, `Screen` and `Quit` members. The code after each start keeps calling these same members, so I still need to confirm that before relying on it.

The real content change is in `BuyingTheGearUnlockUnlocksTheEntryAndThanksWithTheShareLink`. After closing the thank-you dialog it opens the menu and checks that the Gear action label no longer says "Locked". Then it resolves `IAppSettings` through `Mvx.IoCProvider` and asserts that `GearToken` is in `PurchasedUnlocks`. That last line ties the test to how the unlock is stored, not to what the user gets. If the storage format or token naming changed, the test would break even though the feature works. And a correct entry in the list does not prove the screen actually opens.

I'll replace it with a UI path: tap "Shop", call `OpenGearFromMenu` again, and assert that the screen title is "Gear". The first test in the class already shows the contrast, because when the entry is locked, opening it lands on "Subscriptions". Reaching "Gear" is the direct opposite of that and says what a user would experience. I considered keeping the settings assertion next to the new one. I'm dropping it because the label check and the screen check together already cover the outcome, and the settings check only adds coupling.

There is one edge case I need to check. After `phone.Menu()` the test asserts on the menu actions, and then taps "Shop". Something labelled "Shop" has to be findable on the screen at that point, and `OpenGearFromMenu` has to start from wherever that tap leaves the app. I should confirm that `OpenGearFromMenu` opens the menu itself rather than assuming it is already open. Otherwise the second navigation could fail for reasons unrelated to purchasing. Other tests in the class still resolve `IAppSettings` directly, for example the revocation test. I'm leaving those alone, because there the settings state is the subject under test.

After this, the gear test should pin down three observable facts in order: the thanks flow completes, the entry label loses "Locked", and reopening Gear lands on the Gear screen instead of the shop. The renamed tests should keep their current assertions and pass unchanged.